Pressing Cancel in the export progress window does not actually stop the export. The exception it raises is thrown inside the click handler and lands in the message loop rather than reaching the export and its caller. Cancel should stop the running export, and the caller should see it as a cancellation it can catch.

Today buttonCancel_Click throws our own OperationCanceledException directly. That does not reach the export, even though IncreaseNumberObjectsExported calls Application.DoEvents, which runs click handlers inside that call. Throwing out of a WinForms event handler is fragile: an exception raised there would end in the message loop instead of in the export. The existing test also hides this, because PerformClick calls the handler synchronously and the throw surfaces at once. I'll have the handler only set a _canceled flag. IncreaseNumberObjectsExported then checks the flag right after DoEvents and throws from there, on the export's own call path where its caller catches it.

Here the name OperationCanceledException resolves to the namespace's own class, not System.OperationCanceledException, so the comment about that moves with the throw. The test should check that the count still adds up. It should also check that a click queued with BeginInvoke does nothing until the next update pumps messages, and that this update is the one that throws.